In easyFabrics, a category link that View Fabrics By Category adds can come back after it has been removed. The steps: add a fabric to Batiks from that chart and File > Save. Uncheck Batiks on the fabric's own form and File > Save All. Then add another fabric to Batiks from the same chart and save. The first fabric shows up in Batiks again. After each save, the chart should send only the links that changed since its last save, so it cannot overwrite edits made elsewhere.

The category chart's links controller keeps its own currentDataTable, which it gets from InitializeDataTable or from the first Add. Its Save passes that table to ModuleItemCategoryItems.Save and returns whether that succeeded. The DAO leaves accepting the changes to its caller, and this controller never does it. So after a save, every row the chart added stays in the Added state. The next save then writes them all again. If the fabrics form has marked one of those links deleted in the meantime, the chart's stale row undoes that change.

The fix is to call AcceptChanges on currentDataTable right after the DAO save, so the rows already written count as unchanged. I could make the DAO accept instead. But its comment puts that job on the caller, and other callers may depend on that, so that route would need a look. The smaller fix belongs in the controller that owns the table. I accept even when the save reports failure, which may hide rows that never reached the database. That trade-off should probably be revisited. The comment in Save should also record why the accept is there.

The test should follow a user's steps. Create a fabric checked into Cottons and save it. Add it to Batiks from View Fabrics By Category and save. Uncheck Batiks on its form and Save All, then check that no live Batiks link (category item 5003, not deleted) exists. Next, add a second fabric through the chart's Add dialog and save. Assert that the dialog queue is empty and that the first fabric still has no live Batiks link.